Course admins can create and rename roles, but they cannot set what each role may do on each module from the role add/edit form. A user whose role has no read right on a module still gets that module's page. The role form should list every module with its read, add, update and delete rights and save them with the role. A page the user may not read should show a "no right" page in place of its content. Otherwise roles do not actually limit what kitchen and other staff users can see.

Today GetRole returns only the role row, and Save writes only its name and status, so rights live in GF_RoleModules rows that nothing in the UI edits. The controller's AccessModule fills ViewBag.ReadFlag, AddFlag, UpdateFlag and DeleteFlag, but pages render whatever those flags say. I plan to give GF_Roles an unmapped Modules list holding one entry per GF_Modules row, with a blank right wherever the role has none. Save will replace the role's rows with the posted list. Replacing is simpler than matching and updating rows, and it also drops rights that were unticked. I will override View so that a ReadFlag of "False" renders the NoRight view. One check there is cheaper than adding a guard to every action.

That override also covers the Dashboard action. ReadFlag is probably set there for the Dashboard module, module 1, so a kitchen user whose role has no right on it would now get NoRight. In this test the kitchen role only has rows for modules 2 and 3, so I give it a read right on module 1 as well. The dashboard model then lists both Dashboard and RoleList. Module 3 stays out because it has no read right. The single-item assertion becomes a joined list of Urls in order. The RoleList flags and the course admin's count of 12 should not change, and the inactive-role part below should still hold.

A separate test should cover the role form round trip. A new role saved with read and add ticked must give the kitchen user those flags. Toggling read off on edit must turn RoleList into NoRight. The row count must show that the old rows were replaced, not added to.